When several card checks run at once, SCVP validation on a shared server entry can be wrong. One thread's validation policy overwrites another's partway through a request, so a certificate may be checked under the wrong policy. Each request should run with its own policy from start to finish.

In the server loop, each enabled `scvpConfig` increments `triedScvpCount`, then `GetPolicy` computes a policy from the card ID, certificate name and whether the card is PIVI. That policy is then set on the server entry itself, which is shared across callers. After that the SCVP request goes out, and a failure ends in a throw of `scvpResult.FullErrorMessage`. If two threads reach the same `scvpConfig` together, the second can replace the policy while the first request is still in flight. The first card then gets validated against someone else's OID, or against null.

The smallest fix is to lock on `scvpConfig` across the span from computing the policy to the end of the request, throw included. Locking the whole loop would serialize every server. Building a per-request copy of the config would be cleaner, but it probably means changing how the request reads its settings, and I'd need to check that first. Because `lock` releases on exceptions, the throw path is fine. A test should run concurrent validations with different policies against one server and confirm each request carries its own policy.